In Stage 1, the walker enemy does not walk. Every enemy is built with no gravity and passes through the ground, so the walker just hangs in the air at enemy height, the same as the flyer. The walker should drop onto the ground, stand level with it, walk along it while grounded and land when it jumps. The flyer should keep hovering and bobbing as it does now. Without this the stage's two enemy kinds behave almost the same, and the walker's ground-based movement is never seen.

Right now MakeEnemy gives every enemy a body with zero gravity, and its comment says the enemies ignore the ground's collisions, so they fly. Collisions sets up DisableCollisions so that enemies pass through the ground and through each other. The Stage1 walker is made with MovementType TypeA, and that type evidently expects to be grounded. Because it never falls and never touches the ground, it floats at EnemyY. That is the whole cause.

I'd rather not change MakeEnemy's defaults. Flying is right for the flyer and probably for most other enemies, so I'll adjust only the walker after it is built. I set its Rigidbody2D gravityScale to 1 and turn EnemyMovement.ignoreBlockCollision off so it collides with the ground. As I understand it, EnemyMovement applies that flag to the enemy/ground pair at runtime, overriding what Collisions set up. I still need to check that this ordering really holds, because the DisableCollisions setup must not win afterwards. Enemies still pass through each other. EnemyY stays at -2.5, half a unit above a standing player, so the walker spawns just above GroundY and drops a short way onto it. I'll update the comments on EnemyY, MakeEnemy and Collisions to describe this.

The enemy test that instantiates Walker() and checks positions after half a second needs to follow. TypeA now falls under gravity, so its expected y changes from 1 to -0.35 while x stays at -6.25. The other movement types in that theory must have gravity set back to zero so they still fly like the stage's flyers. The test should pin down the walker's fall alongside its unchanged horizontal movement.